When the app checks an existing Pro licence and finds it is running on a different computer, it quietly uses up one of the remaining reactivations and moves the licence over. Nobody asked for that. A changed machine should simply report the licence as not valid there. Spending a reactivation should only happen when the user deliberately re-enters the key.

Right now the validation path compares the stored machine fingerprint with the current one. On a mismatch it rebinds the envelope on its own whenever ReactivationsRemaining is above zero: it decrements the count, updates the bound time and components, and rewrites the activation file. So a routine validation has a lasting side effect that the user never requested. I want validation to stay read-only. On a fingerprint mismatch it should return Invalid with MachineMismatch, the same result it already gives once the reactivations are used up. The deliberate path, entering the key again through ActivateAsync, stays the only place that spends a reactivation. I'll leave a short comment saying so.

Callers now see the licence as invalid more often, so nothing should still assume Pro is on. The view model currently passes proEnabled: true to Organization.Activate, and that needs to pass the real IsProEnabled. Other consumers probably need a look as well. A test should check two things. A mismatched fingerprint returns MachineMismatch even when reactivations remain. The activation file is not rewritten and the count is unchanged.